Clean up the key-press handling for the search field. The character-insertion code stores its result in a throwaway local before assigning it to the box's text. It should read as one plain step, typing must behave exactly as it does now, and this belongs to a wider tidy-up of the controls library.

For a printable character, the KeyPress handler builds the new search text itself. It takes tbSearchField.Text, removes the current selection using SelectionStart and SelectionLength, and inserts the typed character at SelectionStart. It assigns the result to Text, puts the caret at selectionStart + 1 and marks the event handled. The `text` local is used once, right away, so I fold the expression straight into the assignment. I keep the existing Remove/Insert chain rather than switching to something like SelectedText. That alternative might raise TextChanged differently, and I want no change in behavior.

Evaluation order stays the same. The right side still reads the selection before Text is replaced, so the caret and selection logic is untouched. A test should pin down typing over a selection and inserting mid-text. It should check the resulting text, that the caret lands right after the inserted character, and that control characters still skip this path.